In the pairing helper's scanning, pairing and unpairing methods, the local variable holding the request sent to the dual-dongle client is named in the plural (`dualDongles`). Each method builds exactly one `DualDongle` object, so the name suggests a collection that is not there and misleads anyone reading or extending the code. The local name should be singular in all three methods, consistently, with no change to what gets built, what is sent to the client, or what each method returns.

Right now `StartScanningDevices`, `StartPairingAsync` and `StartUnpairingAsync` each create one `DualDongle` instance in an object initializer. They set `Device` from the application setting's current device, and for pairing or unpairing they add the status and device lists. The instance goes to `ScanDualDongleDevicesAsync`, `PairDeviceAsync` or `UnpairDeviceAsync`. The local is called `dualDongles` each time, which reads like a list even though the type is a single object. That slip was probably copied from method to method.

The fix is a plain rename to `dualDongle` at each declaration and at the single use that follows it. I keep the explicit type rather than switching to `var`, and I leave the initializers alone, so the edit stays purely cosmetic. The names `isPairingStarted` and `isUnpairingStarted`, and the branches that follow the client calls, stay as they are. Each local lives only inside its own method, so nothing outside the method can refer to it, and no other file needs touching.

The main risk is missing one use and breaking the build. Each method uses the local only once after declaring it, so I rename both spots in all three methods. No test targets a local's name. The existing behaviour checks are enough: the same object still reaches the client, and the returned bool is unchanged. If those checks pass and the project compiles, the rename is complete.